The SVC09 query form in QUADEDOR no longer lines up with the current SOLRIFEN.UI.UserControls library. Its designer setup still uses the older enum members for control edit mode, date validation type, grid support style and sum-row style, so the form probably no longer builds against the library. The same mismatch affects several Alderel forms. I want SVC09 updated to the library's current vocabulary, mapped the same way as the other forms, so the solution compiles and the year picker, area and country combos and result grid keep working as query inputs and output.

The form's InitializeComponent configures four library controls with enum members from SOLRIFEN.UI.UserControls. numYear, cobNSVCArea and cobNCountry set EditMode to ControlEditMode.Edit. numYear also sets validType to ValidType.DateTime. The dgvShow grid uses eGridSupportStyle.Query and eSumRowStyle.NoSum. Everything else in these blocks, including DisplayOnly false, the "yyyy" custom format with ShowUpDown, and DataGridView's own EditOnEnter, stays as it is.

The problem is probably not in this form itself. The control library's enums look like they have been reorganised. The other forms being updated alongside this one show a consistent mapping. Edit, Enable and EditbyEveryRow all become AnyEdit. ReadOnly becomes NoEdit. DateTime becomes DateTimeValidate. Query and AddCtrl on the grid support style become NotSupportGroupData. OnlyGrid and AddCtrl on the sum-row style become AlwaysAtDataTail. I still need to confirm in the library that the old members are actually gone and not just deprecated. Either way, the goal is for every form to use the current names.

I am editing the designer file directly instead of reopening the form in the Visual Studio designer. If the enum members no longer exist, the designer probably cannot load the form to regenerate it. Editing by hand also keeps unrelated properties from being rewritten. I could ask for aliases to be added back to the library enums, but that would keep two vocabularies alive. It would also disagree with the direction the other forms are taking. Setting the values in the code-behind at runtime would hide the configuration from the designer, so I rule that out too. Using the same mapping everywhere keeps the forms consistent.

The sum-row setting needs the most care. The grid currently says NoSum, which the shared mapping does not cover, and it is to go to AlwaysAtDataTail as well. Going by the name alone, that could make a totals row appear at the end of the SVC09 results where none appeared before. I need to check what AlwaysAtDataTail does when the grid has no summable columns. I also need to know whether the library offers a value that truly means "no sum". If this grid should stay without totals, that has to be settled here rather than carried over. NotSupportGroupData for the grid support style likewise needs a check that it does not disable anything the query screen relied on under Query.

For numYear, DateTimeValidate has to cope with a year-only custom format and the up-down spinner. If it validates against a full date pattern, the picker could start rejecting valid input. AnyEdit on the two combo boxes should leave them editable in the form's query state, as Edit did. I will confirm that AnyEdit does not make them editable in states where they were previously locked. Beyond this form, any other designer or code file still naming Edit, Enable, ReadOnly, DateTime, Query, NoSum or OnlyGrid from these enums needs the same treatment. A solution-wide search should turn them up.

A test should first pin down that the project builds against the current library. Then it should open the SVC09 form and check three things: numYear accepts and displays a four-digit year through the spinner, both combos allow selection, and a query fills dgvShow. It also needs to record whether a sum row appears at the data tail and whether that is acceptable for this screen.